The event details screen passes arguments to the shared UI helpers (Label.Create, Graphic.Create, MoveTo, FadeTo) under names that no longer match the vocabulary the rest of the UI uses. Each screen has its own spelling for the same idea: position, z order, text anchor, overflow mode, tween time. Bring this screen into line with the common names: position, zindex/zOrder, textAnchor, overflowX, time, x/y. Layout, timing and appearance must stay exactly as they are. This matters so the screen builds against the shared helpers and reads like its siblings.

Right now this screen builds its ticket card and tape with Label.Create and Graphic.Create, and animates them with MoveTo and FadeTo. Every call uses argument names particular to this file. Labels take localPosition, localZ, anchor, textOverflowX, addZ, lineSpacing and colorShadow. Tweens take time1, moveX and moveY. The FadeTo calls that fade tape and batSelector in pass their duration positionally as the second argument. The screens next door (options/credits, match results, bat selector) are moving to one shared set of names for the same concepts. This file has to follow, or it probably stops compiling against the helpers.

Most renames are mechanical. localPosition becomes position, localZ on labels becomes zindex, and the localZ on the tape Graphic.Create becomes zOrder, which is what the other screens' Graphic calls use. anchor becomes textAnchor and textOverflowX becomes overflowX. The enum members change too: WrapAround becomes Wrapped, UpperLeft becomes TopLeft and Middle becomes MiddleCenter. On the tweens, time1 becomes time, moveY becomes y and moveX becomes x. colorShadow on the "Top Prize" label becomes strokeColor.

The parts that need thought are addZ and lineSpacing, because their old names don't say what they did. I can't map addZ blindly. On the title-style label built with the 5.28 value, it sits where match results now passes strokeSize with the same 5.28. So that one becomes strokeSize, and the lineSpacing of 13 beside it becomes padding, matching the positional 13 in that sibling call. On the two tape labels, addZ of 3.2 and 3.38 is a letter-spacing value, so those become tracking. Treating every addZ the same would quietly swap stroke and tracking between labels. It would still compile and only look wrong on screen. I also still need to confirm that padding really plays the role lineSpacing played, so the wrapped title doesn't shift.

For FadeTo, I'll name the duration time: rather than leave it positional. The shared signature is being reshuffled, and a bare 0.5f or 0.75f could end up bound to a different parameter without any warning. Naming it removes that risk and matches the time: already used on MoveTo. The delay: arguments and the positional first arguments to MoveTo (the null or 0.3f, then the ease type) keep their current form.

I'm leaving the numbers alone: the 132 text size and 495 width, the 60 Y target, the 0.4 and 0.5 timings, the 354 degree tape rotation, and the ordering comments about when onComplete and input re-enable fire. The goal is a pure rename with identical behaviour. The other call sites in this file that aren't touched here, and the helper definitions themselves, still need a look for leftover old names. Anything else in the project that calls these helpers with the old spellings will need the same treatment.

Testing should pin down appearance and timing rather than names. That means a visual or snapshot check that the title wraps at the same width with the same stroke. The "Top Prize" and finish-value labels should keep their anchors, centring, shadow colour and letter spacing on the tilted tape. The open, close and slide-out animations should last the same time and reach the same positions. onComplete should still fire after the select panel finishes animating in, not when the card stops.